Redundant casts are cluttering the UI element code. The scroll view clears its LockLayoutUpdate and SpinningMode bits by casting the complement back to ScrollViewFlags, even though complementing an enum already produces that enum type. Similar no-op casts sit in nearby brush, theme, menu and text-rendering code. Tidy these up so the intent reads clearly and compiler or analyzer noise goes away, without changing behaviour.

In the scroll view, each place that clears a flag writes m_scrollViewFlags &= (ScrollViewFlags)~ScrollViewFlags.X. In C# the ~ operator on an enum already returns the enum type, so the cast does nothing and can go. The compound &= then stays within ScrollViewFlags. I'll drop the cast at every such site: the LockLayoutUpdate clears inside the unchecked blocks around document-size and layout updates, and the SpinningMode clear before Invalidate(). I'm leaving the unchecked blocks alone. They are probably leftovers of the same habit, but removing them is a separate cleanup and they do no harm.

The same pattern shows up elsewhere and should be fixed together. That includes the BrushFlags complements, the BrushProperty combinations built with a conditional that yields 0 (the literal 0 converts to the enum implicitly), the Stride int casts, the (int) on integer literals, and the Color casts in the menu ternaries. Two spots need care because the casts there are not plainly no-ops. One is the `value as string` lookup key and the other is `(string)reader["Name"]`. I need to confirm that the static types already match, or that removing the cast doesn't change which overload gets picked. Otherwise the behaviour changes. Tests should show the flags are still cleared exactly as before: LockLayoutUpdate is only cleared when it wasn't set on entry, and SpinningMode is cleared along with an invalidate.